The part change history and document listing report wrong things. When a part moves to a different genealogy node, the change summary calls it a revision series change, so it reads the same as an actual revision series change and only the values differ. When a part had no vendors before an edit, vendors added in that edit are not reported as changes. In the part documents list, linked and referenced documents have their labels swapped. Audit summaries and the document list need to say what actually happened: genealogy as genealogy, new vendors as additions, and links as links.

Three separate faults sit in this business-logic class, and each is small. In the change-summary code, when both the old and new GENEALOGY rows are found, the text appended is "Revision series changed" followed by the two GENEALOGY_STRING values. The comment above it even admits this reads the same as a real REV_SERIES_ID change. The fix is just the wording: the entry should say "Genealogy changed" and keep the same old-to-new value format. The comment then goes, because the ambiguity it describes no longer exists.

The vendor comparison is harder to see. The comment says the vendor check runs as two passes: the first reports changes and deletions, the second reports additions. Its guard requires oDsOld to be non-null, to have tables, and to have at least one row in PART_VENDORS. The foreach over an empty table would do nothing anyway, so the row-count test only changes behaviour for whatever else that block does. As I read the block, that includes the additions pass, which means a part going from no vendors to some vendors reports nothing. I will drop the row-count test and keep the null and table-count checks. I am not adding a separate check for whether the table is empty before the additions pass. Without the guard, the loop handles the empty case on its own, and a second flag would only repeat what the loop already does. I should check the block body again to confirm the additions pass really sits under this guard.

In GetPartDocDetails, the SQL labels LR with a CASE on PD.LINK_TYPE. It currently maps 1 to 'Link' and everything else to 'Refer'. Link documents are stored with LINK_TYPE 0, so the labels come out the wrong way round. I will change the CASE to test 0 and update the summary comment to match. Any value other than 0 still maps to 'Refer'. I should probably check other queries that decode LINK_TYPE, in case they use the same wrong constant. The inner join on REV_SERIES_DTL_MSTR stays as it is and keeps its existing comment.

Tests should cover each fault. Change a part's GENO_KEY between two GENEALOGY rows and check that the summary contains "Genealogy changed" with both strings and does not contain "Revision series changed". Start a part with an empty PART_VENDORS table, add a vendor, and check that the addition appears in the summary. Link one document with LINK_TYPE 0 and another with a different value, and check that LR reads 'Link' and 'Refer' respectively.